Two comments in the Game handlers, SignNewHandler's Invoke and the purchase handler's Invoke, say the slot or item comes from the last character of the "button name". The code actually reads the last character of Closure.Id. The comments should describe the id the code really uses, so nobody renames the wrong thing.

Both Invoke methods take Closure.Id.Substring(Closure.Id.Length - 1), the final character of the closure's id. SignNewHandler passes it to Owner.SignNew. The purchase handler passes it to Owner.PurchaseAchievement together with Closure.Data.PurchaseQuantity. The comments above these calls speak of the "button name", which points a maintainer at a display name rather than the id. Someone who follows that rule could keep a button label tidy and still break the slot mapping, or rename the id without realizing it matters. I am rewording both comments to say "row's id". I don't change the code, because the behavior is fine and only the explanation is wrong.

I keep the second comment's reference to SignNewHandler so the shared naming rule stays tied to one place. An id that is empty would still throw on the substring, but that is outside a comment fix. Since only comments change, there is nothing for a test to pin down.